A test that overrides the careers feed restores it in its finally block with a hand-typed JSON string. That string is not the same as the default careers payload the test harness seeds at setup: it lacks the PostDates and JobDescription fields. Any test that runs afterwards therefore sees different careers data depending on run order. After such a test, the careers feed should go back to exactly the default payload, so that tests do not depend on order.

Right now the harness's setup calls Feed("careers", ...) with an inline literal. That literal has two openings. The first is Deputy with PostDates "Nov 1", Salary, JobApplyUrl and a JobDescription of "<p>Patrol</p>". The second is Clerk. In another test file, a finally block restores careers by calling Droid.Feed with its own copy. That copy drops PostDates and JobDescription, so later tests that check the post date or render the description could fail or pass depending on order. The cause is a duplicated literal that drifted out of sync. The news feed already avoids this by exposing SampleNews as a public static field, and I'll follow that pattern.

I'll move the careers JSON into a public const string SampleCareers. It can be const, unlike SampleNews, because it is a plain literal and not built by calling helpers. Setup will feed SampleCareers, and the finally block will feed Droid.SampleCareers, so there is one source of truth. The weather, bulletin and alerts literals probably deserve the same check if other tests restore them, but that needs a separate look. A useful test would run a careers-overriding test and then assert that the restored feed still carries Deputy's PostDates and JobDescription.